Connection-point setup in the SystemJunkCleaner event code finds its event interface through a hard-coded GUID byte array. That array can silently drift from the sink helper's interface and leave subscribers getting no events. The lookup should always request the interface the sink helper implements.

Right now Init builds the IID for FindConnectionPoint from a literal sixteen-byte array. It then casts pCPOut to IConnectionPoint, although pCPOut is already declared as that type. The comment beside it admits the risk: if the GUID doesn't match the interface the sink helper implements, no events arrive. A literal byte table gives no way to see at a glance whether it matches. I'd rather take the IID from typeof(_IJunkFileEvents).GUID, so the interface declaration is the single source of truth. The SecureEraser counterpart gets the same treatment with _ISecureEraserEvents.

I'm dropping the redundant cast too. Error behaviour stays the same: a failing FindConnectionPoint still throws before m_aEventSinkHelpers is created. A test should subscribe a handler, fire an event from the component, and check that the handler runs. It should also probably assert that the IID passed equals the interface type's GUID attribute.